Several names in the tutorial manager are misspelled: "Toturial", "Soilder", "Acrive" and "Postion". Two of them are public methods that other scripts call, so the typos spread into the event handler and the wars manager. They also appear in debug log text and in a comment, which makes the code and the logs harder to search. Please correct these spellings in the tutorial manager and update every caller so the project still compiles. Tutorial behaviour, including step advancing, dispatch checks and the not-enough-currency warning, must stay exactly the same.

The tutorial manager has four misspelled identifiers. ActiveToturial is public, resets `_nextTutorialState` to 0 and calls NextState(0). DispatchedSoilder is public and checks a dispatch count against the current tutorial step. `_notEnoughCurrencyIsAcrive` is the private flag that drops extra not-enough-currency warnings while one is on screen. ChangeBoardPostion is private and empty. The misspellings also reach the Debug.Log strings and the NextState comment that lists which handlers may call NextState freely. This is a naming problem only. No logic is wrong.

I am keeping this to a plain rename and not changing any logic. The public methods are called from other scripts. EventHandler calls ActiveToturial in the IntroExcaliburHint case and the EndOfIntroTutorial case. WarsManager calls DispatchedSoilder with the result of TapeController's dispatched-count method. Those call sites have to change at the same time, or the build breaks. The TapeController method has the same "Soilder" typo. Renaming it would pull TapeController and its other callers into this change, so I am leaving it for a separate pass. For now WarsManager will still call it by its current name.

The main risk in a Unity project is anything that finds methods by string rather than through a compiled reference. Examples are UnityEvent bindings set up in the inspector, SendMessage, and Invoke with a method name. A rename would silently break those without any compile error. I still need to search scenes, prefabs and code for the old names. The private flag is not serialized, so renaming it should not lose any saved inspector data. ChangeBoardPostion is private and empty. It probably has no callers, but I will confirm that before renaming it rather than deleting it.

To verify, the project has to compile. Then the full tutorial should run from the intro hint. It should advance through the dispatch steps, where a wrong soldier count still returns false and the right one advances the step. A burst of not-enough-currency warnings should show only one board, and the board should clear after the three-second display. The log lines should read with the corrected spelling.